The printed report for a multiple strut group (Buton3DMultiple) should show the plan coordinates typed in its grid: x1, y1, x2 and y2 for each line, with their units. Nothing in the test suite checks this today, so a regression that drops or mixes up these values would go unnoticed. Add test coverage that pins this output down.

The existing tests in this class build a project through the NewPhasage helper and check what actions produce through GetStringToPrint. A new Buton3DMultiple placed in a phase comes with one ActionButon3DMultipleLine, whose Z, X1, Y1, X2 and Y2 values the user fills in from the grid. I want a test that sets these on that single line, prints the group without the extra flag (false), and checks for an entry per coordinate in the form "\t\tx1 = " followed by the value and unit. I still need to check the printing code to confirm it emits exactly this prefix and indentation, so the test matches the intended layout. I give each coordinate a different value (1, 3, 7, 9) and Z a different one (-2), so a print that swaps x and y or the two ends fails the test.

I build the expected text from each parameter's DisplayValueAndUnit rather than writing "1 m" by hand. That keeps the test independent of number formatting and unit labels and only asserts that the typed value reaches the report. Unit labels are read once from the string tables, which the program loads at startup. The test therefore loads Localizer.Instance with French first, or the labels would probably be empty or missing. This needs the Localization using directive. No production code has to change for this.